The objective tracker built for the fight scene is missing its "QuestTitle" child, so it comes up incomplete. Other screens in the same build now get their named child parts (portraits, details, coin slider), and the tracker should get its quest title the same way.

Right now the fight scene setup makes the ObjectiveTracker node under the canvas with Node<ObjectiveTrackerUi> and tags it "ObjectiveTracker" in one chained expression. Nothing else is hung under it. ObjectiveTrackerUi probably looks for a "QuestTitle" child when it wakes or updates. If that child is missing, the tracker either fails or shows no title. The other builders are getting the same treatment through a Placeholders helper: the trap choice gets "Portrait", the party card gets "Portrait" and "Details", and the merchant screen gets "CoinSlider".

To use it here I have to split the chained line. I keep the tracker in a local, tag it, then call Placeholders(tracker.gameObject, "QuestTitle"). The tag has to stay exactly "ObjectiveTracker" so any lookups by tag still find it. A test should build the scene and check two things: the ObjectiveTracker node has a "QuestTitle" child, and its tag is still "ObjectiveTracker".